The replay confirmation window no longer compiles against the shared modal window base class. Its replay-specific show method and its Ok and Cancel handlers are marked as overrides, but the base declares no matching methods. The window needs to build and behave exactly as before.

The base ui_window declares only these virtual members: Awake, Start, Update, OnEnable, Show(), ShowWithoutFade, Hide and the OnWindow* hooks. windowReplay marks three methods as override: Show(ui_window, string, _onReplay), Ok and Cancel. None of them has a virtual counterpart in the base, so the compiler rejects them. The three-argument Show is only an overload of the parameterless Show. I will declare all three as virtual instead. The same fix goes on windowMoreGames, windowNewPlayer and windowOptions, which have the same problem, and it matches how windowCrystall and windowInfoMorph declare Ok.

I could instead add virtual Ok and Cancel to ui_window. That would change every window at once, and windows that declare their own virtual Ok would then hide the base member. Hide really does override the base, so it stays as it is. Behaviour must not change. A test should check two things. First, Ok still calls the replay callback before Hide clears it, and then always switches to the loading scene. Second, Cancel only hides the window. No caller could have invoked Ok or Cancel through a ui_window reference, because ui_window never declared them.